The vertex type that pairs a segment with a parameter t has the same name as the `PointVertex` extension method on `Segment`. Code that mentions `PointVertex` can mean either one, which makes it hard to read. I want the type renamed to something clearer, with no change in behaviour.

Right now `PointVertex(this Segment seg, double t)` constructs and returns an object whose type is also called `PointVertex`. `Vertices()` returns `IEnumerable<PointVertex>` and calls `PointVertex(seg, t)` unqualified. So inside this extension class, a single identifier means both a method and a type. I rename the type to `SegVertex` and leave the method name alone. `seg.PointVertex(t)` is probably the call form used across the codebase, and the object is defined by its segment and parameter, so a segment-based type name fits. Renaming the method instead would churn call sites without making the type's name any clearer.

Every use of the type has to follow. That includes the polygon's `Vertices()` and hull loop, `RoundCorner`, `FilletCorner`, `GapFill`, `GapFillRound` and `GapFillMiter`, and the `JoinPairs` list and its constructions in `Join`. The class declaration itself needs renaming too, and any remaining references elsewhere still need a look. Behaviour must not change. A clean build, plus the existing vertex, fillet, offset and join results staying identical, is what I need to confirm.